In this XPO class, the columns id_uslugodawcy and id_czynnosci are exposed only as raw long ids. Code that needs the service provider or the notarial act has to look each object up by hand, and grids and reports cannot walk from this record to the provider's or act's properties. The record should carry navigable references to its provider and its act. Existing callers that read or set the numeric ids must keep working unchanged.

Right now UslugodawcaId and CzynnoscId are plain long fields persisted to id_uslugodawcy and id_czynnosci. Nothing in the class ties them to XPUslugodawca or XPCzynnosc, so every consumer resolves them itself, typically with Session.GetObjectByKey. I want to turn the persistent members into reference properties, Uslugodawca and Czynnosc, still mapped to the same column names. That way the schema stays as it is and XPO handles loading and navigation. Other classes already use the same GetObjectByKey-by-id pattern for wrapper properties, but here the column belongs to this class, so a real reference is the better fit than another lookup wrapper.

To avoid breaking callers, I keep UslugodawcaId and CzynnoscId as non-persistent wrappers. The getter returns the referenced object's Id_uslugodawcy or Id_czynnosci, or 0 when the reference is null. The setter looks the object up in the current Session when the value is greater than 0 and clears the reference otherwise, so 0 keeps meaning "none". Two edge cases need a look. An id with no matching row makes GetObjectByKey return null, so the id silently reads back as 0. Existing rows holding 0 in those columns must load as a null reference; XPO probably handles that, but it needs checking. Any criteria or sorting that use the old property names in queries will need to switch to Uslugodawca.Id_uslugodawcy and Czynnosc.Id_czynnosci. A test should round-trip setting an id, saving, reloading and reading both the id and the object, and confirm that setting 0 clears the reference.